The network message validator grants the reduced proof-of-work difficulty to any message with a ZK whitelist proof that checks out against the commitment carried inside the message itself. A sender can therefore build their own whitelist and qualify. The reduction should apply only when the proof matches the commitment the recipient actually registered, and the validator should be able to look that up. Separately, a message whose timestamp lies outside the range a date can represent currently makes validation throw instead of being rejected. It should come back as a normal stale-timestamp rejection.

In `ValidateAsync`, when `parsed.HasZkProof` is set, the validator calls `VerifyZkProof`. That method computes the sender's address from `SenderSigningKey` and passes it to `ZkWhitelistFilter.VerifyMembership` together with `parsed.ZkWitness` and `parsed.ZkCommitment`, both of which come from the payload. If the check passes, `requiredDifficulty` drops to `_reducedDifficulty`. Nothing connects `parsed.ZkCommitment` to the recipient, even though the comment says "network-registered commitment". A sender who makes a one-member tree containing their own address gets a membership proof that verifies, and so gets the cheaper difficulty. The whitelist is only meaningful if the root is the one the recipient published.

The fix is to give the validator a source of registered commitments: an optional `IWhitelistCommitmentProvider` in the constructor, stored in `_commitmentProvider`. I add it as the last parameter, after `logger` and with a default of null, so existing callers that use named or positional arguments keep compiling. When it is null, the ZK path returns false and messages fall back to full difficulty. I prefer that to trusting the payload's commitment, because the old behaviour is exactly the problem. The lookup is asynchronous, so `VerifyZkProof` becomes `VerifyZkProofAsync` returning `Task<bool>`, and the call site in `ValidateAsync` awaits it with `ConfigureAwait(false)`, matching the rest of the method.

Inside the method I take the recipient key hash from the first entry of `parsed.Message.Recipients`, and use an empty array when there is none. I ask the provider for that recipient's commitment and reject if nothing is registered or if the registered `Root` bytes differ from the payload's root. I then verify membership against the registered commitment, not the parsed one, so the provider's value is what the proof is checked against. Using only the first recipient is a choice I should keep in mind: multi-recipient messages get the reduction only through the first recipient's whitelist, which seems acceptable since difficulty is decided once per message. An empty key hash will probably just return no commitment from any sane provider, and the check then fails.

The timestamp issue is separate but in the same file. `ValidateTimestamp` calls `DateTimeOffset.FromUnixTimeMilliseconds(parsed.Message.TimestampMs)`, and that call throws for values below `DateTimeOffset.MinValue` or above `MaxValue` in Unix milliseconds. A crafted timestamp turns a normal rejection into an exception. Before the conversion I compare against those two bounds and return `NetworkRejectionReason.StaleTimestamp` with "Message timestamp is out of range". I reuse the existing reason instead of adding a new enum value, because callers already handle it.

Other places need to follow. The tests construct the validator with `paymentVerifier:` and now also need an in-memory commitment provider passed as `commitmentProvider:`. Any DI registration or host wiring that builds `NetworkMessageValidator` still needs a look, so that the provider is actually supplied in production. Otherwise every ZK proof is silently ignored, which is correct but would surprise users.

Tests should cover four cases. A valid proof against a commitment the recipient registered gets reduced difficulty. A valid proof against a sender-made commitment that is not registered needs full difficulty. A registered commitment with a different root than the payload's is refused. With no provider configured, ZK never lowers difficulty. For timestamps, values just past both extremes, such as `long.MaxValue` and `long.MinValue`, should produce `StaleTimestamp` instead of throwing.